The custom checked list box in the SQL builder misbehaves. Handlers subscribed to its SelectedIndexChanged event never fire. Drawing can also fail when the control paints with no valid item index, for example when it is empty. Selection events should reach listeners and painting should not crash.

Right now the OnSelectedIndexChanged override only calls this.Refresh() and never calls the base method. The base class probably raises the SelectedIndexChanged event from there, so anyone subscribed to it gets nothing. I'll call base.OnSelectedIndexChanged(e) before refreshing. That keeps the repaint the override exists for and restores the event. Moving Refresh elsewhere wouldn't fix the missing event.

In OnDrawItem, after base.OnDrawItem(e), the code clips to the text area and redraws it with a key icon, which needs an actual item. Windows can ask for a draw with e.Index set to -1, typically for focus painting or an empty list. Indexing Items with -1 would throw. I'll return straight after the base call when e.Index < 0, so the base still paints its part and the custom icon and text work is skipped. Tests should cover two things: that a SelectedIndexChanged handler fires when the selection changes, and that drawing an empty list, or an item with index -1, does not throw.